Under Mono, which has no WPF, this export dialog's constructor and a few other spots fail, because they refer directly to the WPF-based DocIR2 and DocHyperspectral3 types. The application should still run on Mono, where these documents simply never appear, without changing behaviour on Windows.

Right now the dialog constructor casts srcDoc to DocIR2 and calls CanExportRawData() inline. It also tests srcDoc against AnalysisStudio.Hyperspectral.DocHyperspectral3 with an `is` check. On Mono those types live in assemblies that depend on WPF and cannot be loaded, so JIT-compiling a method that mentions them fails, even if that branch never runs. The DocIR2 branch is already guarded by MainForm.IsWpfDoc, which matches by type name, so the runtime check is fine. The only trouble is that the type appears inside the constructor body.

I'll move the cast and the call into a small local function. The constructor then no longer names DocIR2 itself, and only that helper needs the type, which happens only when the branch runs. The hyperspectral `is` check becomes IsWpfDoc with the full type name. That check sits in the constructor, where there is no cast, so a name match is enough. The same kind of fix is needed in the sweep code and in the method that creates new IR documents. A test should open this dialog for a non-WPF document on Mono. It should also check that on Windows the raw-data and column-header checkboxes still behave as before.